On a floor's ramps the player can't climb to the raised corridor above. The steps of the ramp are 4 high and the player's controller won't go over them. The player should walk up a ramp to the level above and come back down with no trouble, staying on the ground all the way down.

The scene data sets up the player's CharacterController at the enemies' size, with radius 3 and height 12. It leaves stepOffset at whatever the component had before. The floor's ramps are made of steps 4 high, so the controller probably treats each step as a wall and stops. I want the smallest change: set controller.stepOffset to 5 next to the radius and height. That clears a 4-high step with some margin. It also stays well under the height of 12, and it stays well under the 50-thick walls that the wall test keeps the player out of. I'd rather not rebuild the ramps as smooth slopes. The ramp pieces come from the floor type's stairs prefab, and enemies of the same size probably walk them too. I'll also update the header comment so it records the step height and the offset.

The test should find a ramp, which is the stairs piece's clone. It should stand the player about 90 in front of it facing along its forward direction, walk 150, and check two things. First, the player has gone more than 160 along the ramp. Second, the player is about 105 to 107 above the ramp's base. Then it holds s. Every frame the controller must stay grounded, so coming down the steps doesn't turn into a fall. The player should end behind the ramp at ground height, and the log should contain no exceptions.